The trade-battle window and several reward and quest widgets are cluttered with explicit numeric casts that do nothing. Examples are widening a reward count to long before handing it to an item slot, wrapping an already-integer job id in an int cast, and widening both sides of the byte-offset checks in the record parser to ulong. This noise makes the bounds checks and conditions hard to read and review. I want these redundant casts gone so the code reads plainly, with exactly the same behaviour: the same comparisons, the same arithmetic types and the same displayed values.

In UITradeBattle, the tip flag for handing out the trade-war reward compares `(int)GetMianTradeJob()` to 3. The daily, owner and kill-owner reward slots call `SetData` with `(long)` wrapped around `goodNum`. The record-parsing loop widens `offset`, `endOffset`, `recordLen` and `buffer.Length` to ulong on every comparison. Most of these casts repeat what C# already does implicitly, and they bury the logic that matters, especially in the parser, where the reader has to see that the length checks are correct.

Every cast I drop has to be a pure widening the compiler would insert anyway. For the reward counts, `SetData` probably takes a long, and an int or uint `goodNum` converts to long implicitly, so the overload and the value stay the same. For the job check, the cast only matters if `GetMianTradeJob()` returns an enum. Comparing an enum to the literal 3 would not compile, so dropping the cast only builds if it already returns an integer type. I'll confirm that its return type is an integer type.

The parser needs the most care. `offset` is a uint, so in `offset < (ulong)endOffset` the left side still widens to ulong, and `offset + 8uL` is still ulong addition. The cast on `buffer.Length` must stay, because int does not convert to ulong implicitly. Removing it would fail to build or change the comparison. In `recordLen > (ulong)buffer.Length - offset`, the subtraction is still done in ulong. It cannot underflow, because the earlier check already stops whenever `offset + 8` exceeds the length. The break conditions and their order stay the same.

Other, smaller fixes would be tempting here: adding a helper for the reward-slot filling, or rewriting the parser's bounds checks. I am not doing either. The point is readability with zero behaviour change, and touching the structure would mix a cleanup with logic edits and make it harder to confirm nothing moved. So the edits are cast removals only, with every condition and limit left as written.

The same pattern appears in sibling widgets: Item_TradeBattleR's reward row and occupy-count check, Item_MonPurchase, Item_ZcQuest, UINoCardResult, UIKnight, UINewPlayerGift and UITradeWarInfo, so I'll clean them together. A few need a second look. In Item_ZcQuest, `curvalue / (float)NeedValue` is still float division, so 3 of 5 still gives 0.6 and a zero `NeedValue` still gives infinity or NaN. The occupy-count comparison in Item_TradeBattleR still promotes a mixed int/uint pair to long. In UITradeWarInfo the `(long)` on `TradeWarTime2` is not obviously redundant. If all the operands are unsigned, dropping it moves the sum into unsigned arithmetic. That could wrap when the server time is past the end and the result is negative. I need to check the operand types there before accepting that edit. Likewise, the `Stuffid`, `nRoomIndex` and `goodsindex` arguments must already match the parameter types of `GetGoods`, `GetSameGoodsNum` and `GetRoomNameByRoomIndex`.

Tests should pin down that nothing observable changed. For the parser, feed buffers with fewer than 8 bytes left, a record length that runs exactly to the end and one byte past it, and an `endOffset` beyond the buffer. The same records should be read and parsing should stop at the same points. For the UI, check that the reward slots show the same counts, and that the hand-out tip shows only for job 3 with an occupy count above 1. Also check the remaining-time value in the trade-war info when the server time has passed the end.